The Zeitsteuerung PDF test only checks a single denied day for the second time-control service (991), so it never covers a denied list that mixes date styles. It should also prove that a list holding both an "Apr 01, 2031"-style date and an ISO date like "2031-05-02" prints each as dd.MM.yyyy on its own line.

The test saves a second time-control service at 991 by copying service 990 and overwriting its name, numbers, referralAllowed and referralDenied values. It then builds the "Zeitsteuerung" PDF and compares form fields. For 990 the denied field already shows two dates joined by a newline ("24.12.2030\n31.12.2030"). For 991 the denied list holds only "Apr 01, 2031", expected as "01.04.2031". That means one parsed format per entry is checked, but a list whose entries come in different formats is not. If the conversion handles entries one at a time, that gap does not matter. If it guesses the format once for the whole list, the gap hides a bug.

I am putting an ISO date, "2031-05-02", next to the existing one in 991's referralDenied. The expectation becomes "01.04.2031\n02.05.2031". This checks both formats, the entry order, and the newline separator. The allowed field and the 990 expectations stay as they are, so the test's focus stays narrow. The finally block still deletes 991. If this fails, the denied-day formatting in the time-control PDF code probably needs a look to parse each entry on its own.